After the licence key is saved in this dialog, the next database command on the same connection fails because the connection still seems busy. Saving the key should leave the connection usable so the main window's refresh and later queries keep working.

Right now the save handler builds one command that deletes the existing 'Lizenzschlüssel' row from em_tEinstellung and inserts the new value from textBox_Lizenzschlussel. It runs that command with ExecuteReader and stores the result in Sqlreader, but never closes it. It then calls aktualisiere_Lizenz on the owning Hauptfenster and closes the form. An open data reader keeps SQLInstanz busy, so the next command on that connection fails. That may be whatever aktualisiere_Lizenz does, or any later query, though I still need to check what it actually runs.

The simplest fix is to close Sqlreader right after executing, before handing off to the owner. ExecuteNonQuery would fit a delete-plus-insert better. I'll keep the existing reader call, though, since Sqlreader is probably used the same way elsewhere in the class. I'll also add a short comment explaining why the close matters. A test should save a key and then confirm that another command on the same connection succeeds.